The reminder window leaks resources. Every reminder row creates its own title font. When the window is dismissed with X, the rows are only cleared from the list and never disposed. A tray app that stays open for days keeps building up GDI and window handles. Releasing them properly keeps it stable.

Right now each row gets a title label whose Font is a new Segoe UI 11pt bold instance. A Label does not dispose a font it is handed, so each of those fonts lives until finalization. On top of that, the close-with-X path snoozes every id in _shown, clears _shown, and then calls _list.Controls.Clear(). Clear only detaches the row controls. It does not dispose them, so each row's panel, label and button handles stay allocated. I could dispose the font per row along with its label, but every row uses an identical font. A single static readonly TitleFont that is never disposed is simpler and leaves no ownership to track.

For the rows, I take a snapshot of _list.Controls with ToList before disposing, because disposing a child removes it from the collection I am iterating. Disposing a row disposes its children, and the labels will not touch the shared font. The Clear afterwards is still fine. The Remove path probably needs the same check to confirm it disposes its row. A test should show that after closing with X the list is empty and each former row reports IsDisposed, and that TitleFont is still usable when new rows arrive.